The car collision script stores the time of the last stack-removing hit in a field called mTimer. That name reads like a running countdown, not a timestamp, and it makes the two-second window check harder to follow. Awake also uses a throwaway local just to set the collider. The wanted result is clearer names and simpler setup, with behaviour unchanged.

The field mTimer already has a doc comment saying it holds the real time of the last hit that removed a stack. The hit handler compares Time.realtimeSinceStartup minus that value against mMaxTime, which is 2 seconds. If the gap is larger and mPlayer is linked, it stores the current time and calls RemoveStack with the map's SceneBuffid. Nothing about the field counts time, so I am renaming it mLastHitTime to match its comment. Because the field is protected, subclasses might read it. I still need to check that nothing outside this class uses mTimer before I rename it. In Awake, the local os exists only to assign AptCol once, so I am folding that into one statement.

This is part of a wider cleanup across the car scripts. Other misleading names are being fixed, such as FixedUpdateDevie becoming FixedUpdateDrive and mDev becoming mEngine, and single-use Transform locals are being inlined. No logic changes. The strict greater-than comparison, the initial value of 0 and the mPlayer null guard all stay as they are. A test should check that a second hit within 2 seconds does not remove another stack, and that a hit after the window does.